The data layer has several problems that all show up at startup. Copying the bundled LivraisonDatabase.sdf into \BACKUP can fail because the application folder is worked out wrongly. The SQL Server address and login are written into the code, so pointing a terminal at another server means rebuilding. Connection state changes on the SQL connection are never passed on to the rest of the application. The battery/power status classes used with the native call may not lay out their fields the way the call expects. The wanted result is a reliable startup with the SQL connection taken from configuration.

The constructor finds the application folder by taking GetExecutingAssembly().GetName.CodeBase and cutting it at the last backslash. The same two lines appear again in the recovery path that deletes and re-copies the .sdf after the local database goes bad. CodeBase is a URI-style string. Depending on the platform it can carry a "file:" prefix or forward slashes. If there is no backslash, LastIndexOf returns -1 and Substring throws. If there is one, the folder may still not be a usable file path for File.Copy. Assembly.Location is a plain file path, and Path.GetDirectoryName gives its folder directly without any manual cutting. I use that in both places so the first copy and the recovery copy work the same way.

The SqlConnection is built from a literal string that holds the server address, catalog, user and password. Changing server means editing code and redeploying. I read it from ConfigurationManager.ConnectionStrings("IXRERA") instead. The catalog is already called IXRERA, so that name fits. This needs a connection string entry named IXRERA in the application's config file and a reference to System.Configuration. I still need to check that the target framework on the device provides ConfigurationManager. If the entry is missing, the lookup returns Nothing and the constructor fails with a null reference rather than a clear message, so the deployment notes must include the entry. The SqlCe connection keeps its fixed \BACKUP path.

The constructor already calls AddHandler ConSQL.StateChange, AddressOf Con_StateChange, but this class has no Con_StateChange, so state changes go nowhere. I add a small private handler that raises connection_StateChange with the same sender and arguments. Forms can then subscribe to the data link and not reach into ConSQL. The connection_StateChange event is probably declared in another part of this partial class; I need to confirm it exists and that its signature matches (Object, StateChangeEventArgs).

SYSTEM_POWER_STATUS_EX and SYSTEM_POWER_STATUS_EX2 are classes passed by value to the native power-status call. For a reference type the marshaller only follows field order reliably when the layout is Sequential. I add StructLayout(LayoutKind.Sequential) next to the existing CLSCompliant(False) on both classes. If System.Runtime.InteropServices is not already imported for the Declare statements, it has to be.

To verify: with an empty \BACKUP, startup copies the .sdf from the executable's folder without an exception. The recovery branch in the fill logic re-copies it the same way. The SQL connection uses whatever the IXRERA config entry says. Opening or losing the SQL connection raises connection_StateChange once per transition. The power-status call returns sensible values for ACLineStatus and BatteryLifePercent instead of shifted or garbage bytes.